The tree-view menu builder tags its item and job nodes with `MenuTypes` member names that no longer match the current `BusinessEntities.Analyze.TreeView.MenuTypes` enum. The builder needs to reference the current member names so the project compiles and menu nodes keep their correct types.

When building tree-view nodes from the menu XML, this code creates an entry for each menu item and sets `Description` from `strMenuItem` and `Key` from the node's "Key" child. One branch sets `MenuType` to `MenuTypes.Item` and the other to `MenuTypes.Job`. The enum's members are being called `MenuItem` and `MenuJob` now, probably to avoid clashing with other names or to match the naming of its other members. That means these two references break. I'm only renaming the references, not remapping them: each node keeps the same kind, just under the new name. Nothing else in the node construction changes.

A near-identical builder in another file has the same two references, and it needs the same update. Any other use of the old names, such as switches or comparisons on `MenuType`, still needs a search. A test should build a tree from a sample menu XML and check that item nodes come out as `MenuItem` and job nodes as `MenuJob`, with `Key` and `Description` unchanged.